The OGIS SQLite layer registers itself by passing an opaque, meaningless member chain (aum.fif) to SelfRegisterLayer. Nobody can tell from this what is being registered or why. Make the registration read clearly, in line with the plain SQLite and ADO.NET layers, without changing what gets registered.

RegisterOgisSqliteLayer calls Unit_GisLayerSqlOgisSqlite.SelfRegisterLayer with Unit_GisLayerSqlOgisSqlite.aum.fif. The comment says the layer registers through its own unit, independently of the plain SQLite layer. The names aum and fif say nothing about what the value is. The sibling SQLite and ADO.NET units are being moved to the same idea: register with the unit's metaclass instance, reached through a named member instead of aug.fht or auj.fib. So I want this call to use the OGIS unit's metaclass instance as well, through descriptive names, SqliteUnitMetaClass.SqliteUnitInstance. I also want the comment to say it registers through the unit metaclass.

I keep the OGIS unit's own metaclass and do not reuse the plain SQLite unit's. The comment stresses that the two registrations are independent, and sharing one would merge them. The renamed members have to exist on Unit_GisLayerSqlOgisSqlite, and every other use of aum and fif probably needs a look. A test should confirm the OGIS layer is still picked up by the layer drivers after registration, separate from the plain SQLite layer.